Two bugs show up in play. Tapping the "show top banner" button a second time leaves the old top banner in place and stacks a new one on top of it. Restarting a snow-plow level from the pause menu gives the plow a second SnowContainer. Both should be fixed: one live top banner at a time, and exactly one container after any restart. The job tests should catch these from now on.

The top-banner request builds a fresh BannerView at AdPosition.Top every time and never deals with the one already in bannerViewTop, so a repeat tap leaves the old one behind. The plow setup in PlayArea calls AddComponent<SnowContainer> on UserCar[4] without checking for one, so a restart that runs the same setup again adds a duplicate. My fix is to destroy any existing top banner before creating the new one, and to add the container only when GetComponent finds none. Creating the banner only once would stop a second tap from refreshing it, so I am not doing that. Restart also lowers ParkingPlace by one even when levelUpValueSet returned early at 15, so I will track whether the level was actually raised.

In Job06 I will click showBT twice and expect "removed from Top" in the output, along with the existing shown and hidden lines. That text is probably what the test ad stub prints when a banner is destroyed, and I still need to confirm that. In the level test I will Begin(9), pause, restart, and assert that Snow_Plow_5 has exactly one SnowContainer.